Every payment gateway in the hooks project writes its result status as a hand-typed "Failed" or "Approved" string. A typo in any one gateway would quietly produce a status that downstream code doesn't recognise. The gateways should all use one shared definition of these status values.

In this gateway the payment method starts with a local status of "Failed" and switches it to "Approved" only when responseObj.approved reads "1". When that happens it also stores responseObj.id as the gateway transaction id and sets errorCode to "73500261". Several sibling gateways assign these same two literals, sometimes many times in one method. Nothing links these copies to one another, so a misspelling or a casing difference would only show up at runtime. I am going to use the shared Status constants from Marketplace.Hooks.PaymentGateways.Common.Constants. That means a using directive plus replacing the two assignments here. The error codes are left as literals, since that is a separate concern.

The emitted strings have to be exactly what they are now. That depends on Status.Failed and Status.Approved holding "Failed" and "Approved" with the same casing, which I still need to check. A test should feed an approved=1 response and a non-approved response and assert the exact status text. The other gateways need the same change in this pass.